The status enums that interventions, appointments and server request results share now use one agreed set of names. The appointment-scheduling handler on the intervention map still uses the old names: NoConflict and ConflictHasChanged for results, Completed, InProgress and None for appointments, and InProgress, Done, Closed and Terminated for interventions. Because of this it no longer fits the rest of the app. Booking an appointment from the map should behave exactly as before: update the status, show the ended-intervention message and show the interrupted-booking message, all using the unified vocabulary.

After the server answers a new-appointment request from the map, the handler switches on the request result. On the no-conflict branch it adds the appointment to the local intervention. It then sets the intervention to in-progress if any appointment is completed or in progress, and to Planned otherwise. On the changed-on-server branch it checks the returned intervention's status. Done, Closed and Terminated all lead to the "intervention currently ended" alert. For Planned or InProgress it looks for the booked appointment on the server with a status other than None and, if found, shows the interrupted-booking alert. The view models for planning, intervention detail and activity are moving to the same names (Success, Conflict, OnGoing, Paid, WaitingForPayment, Processed, Cancelled, ToSchedule). So the enums probably now define only those members, and this handler has to follow.

The mapping I plan to use is NoConflict to Success and ConflictHasChanged to Conflict. On appointments, Completed becomes Ended, InProgress becomes Started and None becomes Unknown. On interventions, InProgress becomes OnGoing, and the three ended states become WaitingForPayment, Processed and Paid. Those three are the ones the intervention detail view groups under its "Ended" action, so the meaning of "can no longer be scheduled" stays the same. I also update the comments so they name the new members and don't describe states that no longer exist.

I considered keeping the old names as obsolete aliases on the enums so this file could stay as it is. I decided against it. It would leave two vocabularies for the same states, switch statements could end up with duplicate case values, and the other view models are already moving fully to the new names. Renaming at each use keeps the code consistent.

The part that needs the most care is whether each new name really means what the old one did. Unknown must be the "no status yet" sentinel, as None was. If it isn't, the interrupted-booking check would fire on every appointment. The other cases in this switch, such as the branch between the ended group and Planned, still need a look to confirm their names match the new set. A test should cover four cases. First, a Success result where an existing appointment is Started or Ended should set OnGoing, and with no such appointment it should set Planned. Second, a Conflict result returning a Paid, Processed or WaitingForPayment intervention should show the ended alert. Third, a Conflict result with a Planned or OnGoing intervention whose matching appointment has a non-Unknown status should show the interrupted alert. Fourth, the same case with an Unknown status should not show that alert.